The UCP schedule tab's data access still connects through the old `DBN.Sql2k` accessor name. The other DB providers are being moved onto one common-database accessor, and this tab needs to follow. Otherwise it may resolve to a different or stale connection. The schedule dates, rule details and status-field queries should keep returning the same data, read from the common database that the rest of the UCP tabs use.

Three methods in this schedule-tab provider fetch an accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Sql2k)`. They are the schedule-date query that formats `RS_Schedule_Date`, the rule-detail select over `RD_ID`, `RD_RM_ID` and related columns, and the status-field query built from `RM_Id`, `UA_Field_Name` and the other rule-master columns. The same pattern shows up with `DBN.NewBasket`, `DBN.COMMON_DB` and `PELRORIO_DBN.DBN_COMMON` in the other providers, such as UCP_Tabs, UCP_ViewSchedule and Equity_Volatility_ThreePoint. So the wider work is to standardise every accessor lookup on `DBN.CommonDBName`. Here that means swapping the key in all three places and leaving the SQL text and the rest of each method unchanged. A wrapper or helper would be a larger refactor than the rest of the codebase uses, so a one-for-one substitution keeps this file consistent with its siblings.

One thing still needs a look. In the third method, `StrSql.AppendLine` runs without a fresh `StringBuilder` in the lines I can see. That is outside this change, and it should not be confused with the accessor swap. I also need to confirm that `DBN.CommonDBName` resolves to a connection that can reach the RS, RD and RM tables these queries hit. A test should run each of the three methods against the common database and check they return the same rows and columns as before.